When a registered docking station is read over the network, its results should be stored under the station's real serial, with each detector under the serial its downloads carry. Today the saved network log names the station in an altered form, which risks filing records under a serial that does not match the station.

Right now frmNetwork writes each reply to a NETLOG_ file in the log folder. It names the file from the station id: spaces become underscores, the id is padded with underscores to 11 characters and cut to 11, and the timestamp follows. That name probably becomes the station identity when the file is read back, likely by taking the 11 characters after the prefix and trimming them. Trimming removes padding spaces but not underscores, so a short id or one with spaces would turn into a different serial.

I will pad with plain spaces and stop replacing spaces, keeping the 11-character slot. The parser then gets the id back with only trailing padding to trim. Ids longer than 11 are still cut, as before. I still need to check how the reading side parses the name. A test should register one station, run a read with chkTest on, and assert that USB rows carry the full station serial in SERIALSM and link to LOG_HEAD serials.